AddNewRemoteAreaDomainObjectAssociationCommand has no undo step. Calling undo on it should fail clearly and in the same way as the other commands that cannot be undone. Right now its undo path does not match that convention, so it needs an explicit failing undo.

The command's ExecuteDo loops over the areas and calls AddNewRemoteAreaDomainObjectAssociationInternal on the sensor. The header says nothing is stored for undo. The class defines no UndoDo override, though, so an undo request does not fail in the same explicit way as the other commands without undo. I'll override UndoDo so it throws a BelridorException keyed by BelridorException.ExceptionCode.ProjManNotImplementedExceptionCode. That matches the sibling commands that get the same treatment, such as AddNewRFIForAreaCommand and AddNewRentableSpaceProgrammingCriteriaCommand. A real undo would mean recording which associations were created, and some areas are skipped silently, so I'm not building that here. This needs a using for Belridor.Gulliver.Infrastructure.ExceptionFramework.

A test should run the command and then call undo. It should assert that a BelridorException is thrown with that code. It should also confirm ExecuteDo still adds the associations as before. How CommandBase dispatches undo to UndoDo still needs a check before I write that test.